Speakers can be rated from the plain "Prelegenci" list. When a speaker is opened from "Prelegenci wg kategorii", the "Oceń prelegenta" button does nothing. Rating should work the same from both lists, and ratings should be stored against the right speaker, because users reach speakers both ways.

SpeakerWithCategoryViewModel drives the grouped list and pushes SpeakerView with itself as BindingContext whenever SelectedSpeaker is set to a non-null speaker. SpeakerView's rating button probably binds AddRatingCommand. This view model only exposes favourites and search commands, so from the category list that binding has nothing to resolve. The rating flow (popup, star choice, comment, confirmation alert, saving to the store) already lives in SpeakerViewModel. I don't want to copy it. Instead I'll hold a private SpeakerViewModel, built with false (I still need to confirm what that constructor flag controls). I'll keep its selectedSpeaker in sync in the SelectedSpeaker setter and forward its AddRatingCommand. I set the field directly so the inner view model doesn't push a second page. It syncs even when the value is null, so a stale speaker isn't rated. I'll also update the class summary.

The test should rate one speaker from each list: Barbara Lewandowska with 4 from the flat list, and Joanna Kamińska with 5 from the category list. Each time it goes through the popup, the confirmation text and alert ok, and checks the popup closes. At the end it asserts that the stored ratings contain exactly those two entries, with their speaker ids, values and comments, in order.